The widget kinds, CheckBox among them, still hand-write their fixed metadata: the tag name, display name, doc name, help ids, the software-unit flag, the Ajax-span flag, the factory for creating an instance in a parent, the default property, and the ordered property list. The same facts are now declared elsewhere, and WebWidgetInterfaces is a static class rather than a namespace, so these files no longer build. Each fact should have one source of truth. Serialized tags, property order and help ids must not change, or existing models and help links would break.

Today the CheckBox Kind, a sealed partial class deriving from AbstractTopLevelWidgetWithParentEditRecordAndValidationKind, overrides a long run of constant members by hand. TagName returns "WebWidgets.CheckBox" and DisplayName returns "Check Box". PropertyHelpId is 4029, HelpId is 17077, IsSoftwareUnit and EnclosedInAjaxSpan are both true, and DocName is "CheckBox". CreateInstanceInParent builds a new CheckBox from the parent. DefaultPropertyForKind is sealed and points at VariablePropertyDescriptor. Properties yields eight descriptor and metadata pairs in a fixed order, starting with Name and Variable and ending with Enabled. The related header row, table, cell and link-like kinds follow the same hand-written pattern.

The need comes from two places. First, the file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace, but that name is now a static class, so the import has to become a using static or nothing from it resolves. Second, these members are probably now supplied by the other part of the partial Kind class, which is built from a single declaration of each kind's metadata. If both parts define TagName, Properties and the rest, the build fails on duplicate members. The hand-written copies have to go rather than be kept in sync by eye.

I could keep the hand-written members and drop them from the shared declaration instead. That would leave every kind carrying the same boilerplate, which is the duplication this work is meant to remove. So I keep only what is specific to CheckBox and not expressed in the shared form: the icon, the key-based instance creation, SoftwareUnitClass and RuntimeProperties. I leave the region markers in place, now mostly empty, so the file keeps its familiar layout. SoftwareUnitClass ends up inside the first region, which is harmless.

The sharp edges are the values that outside things depend on. The tag "WebWidgets.CheckBox" identifies stored check boxes. If the other source spells it differently, existing models stop loading as this kind. The property order decides how the widget's properties are listed, so the eight pairs must come out in the same sequence, with ParentEditRecord taken from the AbstractTopLevelWidgetWithParentEditRecord base and not from CheckBox. DefaultPropertyForKind was sealed, so I need to confirm the replacement keeps derived kinds from overriding it. The help ids 4029 and 17077 have to stay paired with the right pane. I'll compare each one against the other declaration before deleting anything.

The same change runs across the sibling kinds. Each file drops its hand-written Properties, the three shown with imports swap their namespace import for the static one, and the header row also drops TagName, DocName, DisplayName and SoftwareUnitClass. In TableRecordsHeaderRow, the scope cache and scope entry lose their Owner casts and constructors too, which probably means those come from the other side as well. That needs a look, so an empty AddEntries override or a missing constructor doesn't quietly change behaviour. I also need to check the remaining files that import WebWidgetInterfaces, since any still using the namespace form will fail to build.

For tests, I want a check that the CheckBox kind still reports TagName "WebWidgets.CheckBox", DisplayName "Check Box", DocName "CheckBox", help ids 4029 and 17077, and IsSoftwareUnit and EnclosedInAjaxSpan as true. The test should also confirm that CreateInstanceInParent returns a CheckBox attached to the given parent and that DefaultPropertyForKind is the Variable descriptor. The most valuable check is that Properties yields exactly the same eight pairs in the same order, with each descriptor matched to its own metadata. A load of an existing model containing check boxes and header rows would show that the tags still match.